The main window's code is hard to read because of a crop of meaningless or misspelled local names. Examples are `chosi`, one-letter variables such as `i`, `r` and `a`, numbered leftovers like `bouts2`, `retirer2`, `liste2` and `valider0`, a nested dialog class called `ce` with a field `acx`, and a "Dialregue" section header. There are also redundant copies of results made just before a UI callback. I want these names to say what they hold and the needless copies gone. Behaviour must stay exactly the same: invitations, the health line, context menus, the ESET directory and dialogs all work as they do now.

The invite handler asks for a client through `ChoisirClientPourInvitation`, returns early on null and trims the result into `dossier`. On a pool thread it then optionally creates the folder into `arbo` and requests an invitation into `i`. Before dispatching to the UI it copies these into `r` and `a`, and the dispatched lambda reads only those copies. Elsewhere in the file, `rg` holds the "client" sentence of the invitation-link dialog, `bouts2` collects the CPU, disk and RAM fragments of a card's health line, and `retirer2` is the "Retirer ce poste…" menu item. None of these names tells a reader what the value is, and `chosi` is simply misspelled.

The copies look like an attempt to freeze values for the closure. The lambda is queued with `BeginInvoke` after `arbo` and `i` are finally assigned, and nothing in the worker writes to them afterwards. So capturing the originals gives the same values, and the copies only add noise. `i` is definitely assigned on both the try and catch paths, so reading `invitation` directly after the try/catch compiles. `arbo` starts as `default(InfoDossiers)` and is only overwritten inside the guarded `CreerDossier` call. That keeps the `arbo.Ok` check false when creation fails or is skipped, exactly as `a.Ok` was.

I'm choosing plain renames plus dropping the copies, not reshaping the code. I won't extract methods or convert to async/await. The task is readability with zero behaviour change, and restructuring the threading would make it much harder to confirm that nothing moved. The new names follow the French vocabulary already used around them: `choisi`, `invitation`, `phraseClient`, `boutsSante`, `retirerPoste`.

The same clean-up belongs in the sibling partial-class files of `FenetrePrincipale`. In `EstDansBouton`, the parameter `obj` becomes `element`. The "Dialregue" banner should read "Dialogue". In the text-prompt dialog, `valider0` becomes `validerSaisie`. In the folder-creation worker, the `resF` copy goes and the lambda uses `res`. In the client-creation worker, the `cree` copy of `nom` goes. In the ESET directory, `liste2` becomes `pile` and `exposeEset` becomes `vide`. In `RemplirClientsSupport`, the list named `parClient` is really a filtered list of clients, so `clients` fits. The nested dialog class `ce`, whose meaning is unclear, becomes `AttributionPoste`, and its field `acx` becomes `fenetre`. Every use of `acx._c.Operateur` and `acx.Fen.Dispatcher` inside it must follow. I'll need to check every other file that instantiates `ce` or sets `acx`, because a partial nested class can be touched from several places.

Edge cases are about capture semantics. Before dropping `resF`, `cree` or the invite copies, I must confirm that the captured variable is never reassigned between the `BeginInvoke` call and the lambda running. If it were, reading the original would see the later value. I should also make sure a new name doesn't shadow an existing local or field in the same scope. `pile` and `invitation` are the likeliest to collide. The `string[] res` array in the prompt dialog stays as it is, because it is a deliberate mutable box.

Since behaviour must not change, the check is mostly that the project compiles cleanly and that the visible flows still act the same. Inviting a station with and without a new folder should expand the tree only when the folder was created, show the toast on error with the "Lien non créé." fallback, and open the link dialog with the client sentence only when the folder is non-empty. A card's health line still joins its metrics with " · ". The context menu still removes a station, and assigning a station through the renamed dialog still works.